When there aren't enough points for the next mutation level or RAD stack, the upgrade button should appear disabled. Today it looks active, and the player only finds out it won't work by pressing it and hearing an error. The tests should check this button state, so the player can see an unaffordable upgrade before pressing.

Right now MutationsPanelController.UpgradeButtonPressed and RADCardController.UpgradeButtonPressed refuse inside the handler. When free points are below the upgrade cost, they play the error sound and return. The RAD card also refuses at max stacks. The tests rely on that. The mutation test presses upgrade with 1 point left and checks the label still starts with "Level 1". The RAD test presses a third time with 1 point left and then checks "2/9" and a point count of "1". I'm taking these refusal branches out of the handlers so the button state decides whether an upgrade is possible. After that, a press on an unaffordable upgrade would really apply it, so the tests must stop pressing and instead assert that UpgradeButton.isEnabled is false.

I still need to confirm that whatever refreshes each panel and card keeps isEnabled in step with FreeMutationPoints / FreeRADPoints against the cost, and against MaxStacks for RAD. The existing follow-up asserts stay: "2/9", the point label, the higher breeding range, and the reset flow. That way the tests still show the affordable upgrades went through and nothing extra was spent.